Decompressed text from the LZO class gets cut off. The method does one read into the shared 128 KiB buffer, so anything beyond one read's worth, and never more than 131072 bytes, is lost. Callers need the full decompressed string whatever its length.

Right now, inside the lock on g_MemBuffer, the code calls SS.Read once with the full buffer length and decodes only the bytes that call returned as UTF-8. A stream's Read can return fewer bytes than asked even when more data is still coming, and one call can never return more than the buffer holds, which is 2048 * 64 bytes. So large payloads and short reads both lose the tail. The doc comment even records this limit.

I'll keep reusing g_MemBuffer as the scratch buffer under the same lock, and keep calling SS.Read until it returns 0. Each chunk goes into a MemoryStream, and I decode the combined bytes only once at the end. Decoding per chunk would break multi-byte UTF-8 characters that straddle two chunks, and accumulating the bytes first avoids that. An empty stream still gives an empty string. The doc comment needs updating to match. A test should round-trip a string longer than 131072 bytes, including multi-byte characters, and get it back intact.